The loop that fills the chart entry arrays for the forecast days uses opaque local names: entry1 for the visibility point, entry2 for the rain-possibility point, entry3 for the precipitation point. Anyone reading or changing the chart code has to trace each one to its array to learn what it holds, which makes mix-ups between series easy. The locals should have names that say which chart series they belong to. Chart contents, labels, colours and the rain-possibility detection must stay exactly as they are. This is a readability cleanup only.

For each forecast day, the loop builds several Entry objects. In the metric branch and the imperial branch, it builds a wind-speed entry called entry and a visibility entry called entry1. The visibility entry is built from avgvis_km in one branch and from avgvis_miles in the other, and stored in entriesVisibility[i]. After the branch, entry2 holds the rain possibility from GetRainPossibility. It goes into entriesRainPossibility[i], and its Value is checked with Math.Abs(...) > 0 to set hasRainPossibility. Then entry3 holds totalprecip_mm and goes into entriesPrecipMm[i]. The numbered suffixes say nothing about the data, so the code can only be read by following each variable to the array it is stored in.

I'll rename the numbered locals after their target arrays: entryVisibility, entryRainPossibility and entryPrecipMm. Matching the array names keeps each pairing obvious at the assignment. I considered dropping the locals and writing the Entry straight into the array. That works for visibility and precipitation, but the rain entry is read again for the hasRainPossibility check, so a named local stays useful there. Renaming everywhere keeps the form consistent. The wind-speed local, entry, is not numbered and lives in the same branches, so I'll leave it alone to keep this cleanup small, though it could get the same treatment later.

Scoping is the main thing to get right. entryVisibility is declared separately in both branches, and each declaration sits in its own block, so reusing the name is legal. The rain and precipitation locals sit at loop-body level after the if/else, and they must not clash with anything else in that scope. Every use has to be renamed, including the Math.Abs condition, or the code won't compile. No behaviour changes, so a test only needs to confirm that the entry arrays and hasRainPossibility come out the same for a sample forecast in both unit modes.